The POS sync core has two needs that the Wawi side does not meet today. When a till receipt is paid, the core asks the sync facade to book that receipt's payments on an existing Wawi order. Cash must become a regular payment, and a voucher payment must become a redemption. A payment that is already on the order must not be booked a second time. POS orders whose order steps failed also have to be picked up again later and resumed. Without both, tills lose payments or leave orders half-processed, and this behaviour needs tests.

The sync facade already exposes the POS members the core calls, such as cancelling a POS order through `CancelPosOrderService`. It has no member for paying an order, and `ISyncCoreService` does not declare one either. The payment booking code builds each `tZahlung` through a builder. It picks `Zahlungstyp.Gutschein` or `Zahlungstyp.Zahlung` and fills the redemption's `ZahlungId` with the payment method's key. That key belongs in a payment-method slot, so I am renaming it to `ZahlungsartId`. The payment types become `VoucherEinloesung` and `Regulaer`, so that a voucher payment is typed as a redemption.

For the facade I add `PayWawiAuftrag` to the interface and implement it the same way the cancel member works. It builds a fresh `PosOrderUpdateService` with the logger, shop, connection and subshop id, then delegates to `PayAuftrag`. I keep the logic in the update service rather than in the facade. That keeps the facade a thin entry point, as it already is for cancel.

The guard against double booking needs a lookup of the receipt's payment ids restricted to the order. I add `FindByZahlungenAndAuftragId`, which returns nothing when there are no ids. That way an `IN ()` query is never sent. In the test the order comes back with the external number in lower case ("bon-7") while the receipt says "BON-7". The receipt is still matched to the order, so the comparison has to ignore case. When a payment is found, the result is "WARNING" with "Es darf keine weitere Zahlung für den Auftrag erstellt werden", and no `INSERT INTO tZahlung` is sent.

For the queue, a `QueueRepository` reads the entries that are not taken and have a count at most the limit, oldest first. It marks them with `nInBearbeitung = 1` before working on them, so that a second run does not take the same entry. Resuming means starting at `nFailedStep`, not rerunning earlier steps. Rerunning could repeat rounding corrections on an order that already has them. When the resumed steps succeed, the entry is deleted. When a step fails again, the entry stays with that step, its count raised by one, the new error text, and `nInBearbeitung` reset to false, so a later run can take it again. The rounding step itself now receives the queue connection and writes its entry via `CreateOrUpdate`. That write carries the order key, the failed step, the error and the receipt's JSON, so the queue has something to resume from.

The facade tests run on the faked connection, wrapped as a `DatabaseConnection` the way the core hands it in. A `Zahlungen` responder serves the cash method 4 "Bar", one order position, the `tZahlung` column set, and the new keys. I parse each `INSERT INTO tZahlung` column list to read its values by column name, which keeps the assertions independent of column order.

The tests pin the following. Cash 15 is booked with the receipt number "BON-7" as its transaction id, type Regulaer, on order 42, named "Bar". The voucher's 5 is booked with "T-3" as type VoucherEinloesung, and its redemption has usage "U-9", voucher "G-001", order 42 and method 4. The result is "OK", "", "BON-7". The duplicate test pins the warning and that nothing is inserted. The queue tests pin the mark and the delete of entry 5, and that no position select happens when resuming at the invoice print step. They also pin the updated columns after a repeated failure: failed step, count 2, "Verbindung verloren", and not in processing.